When a heater or cooler is converted into HYSYS and the outlet temperature is specified, the value written onto the outlet stream comes out wrong. The outlet temperature is an absolute temperature, but it is being set as if it were a temperature difference. That matters whenever the default temperature unit has an offset, such as Celsius against Kelvin, so the simulated outlet can be shifted by a large constant. The outlet stream temperature for both heaters and coolers should be set with the same value and unit as the user's specified outlet temperature.

In both the heater and cooler branches, the code reads `DeltaT` from the unit operation. If it is empty, or if it can be modified and gets erased, the code then writes `data.OutletT.Value` onto `outlet.Temperature` via `SetValue`. The unit it passes is looked up from `HYSYSObjects.DefaultUnit.UnitsDic` with `UnitsBasis.DeltaTemperature`. The value is an outlet temperature, not a difference, so the unit basis is wrong. A delta unit carries no offset. If the default temperature unit has one, HYSYS probably reads the number as a Kelvin-style difference, or converts it without the offset, and the outlet ends up off by roughly 273 degrees. It only looks right when the default temperature and delta-temperature units happen to line up.

The fix is to use `UnitsBasis.Temperature` for the outlet assignment. It goes in all four places: both the empty-`DeltaT` path and the erase path, in both heater and cooler. I considered converting the value myself before the call. Looking up the matching unit for the quantity is simpler and follows the pattern the surrounding code already uses. The `DeltaT` handling itself stays as it is. It only decides whether the outlet temperature may be written, and the variable is still released afterwards with `ReleaseComObjectHelper`.

Edge cases follow from the condition as written. When `DeltaT` is non-empty and `CanModify` is false, the outlet temperature is still not set. I am leaving that behaviour alone. If other converters in the project write absolute temperatures with the delta basis, they would need the same correction, but that still needs a look. A test should convert a heater and a cooler with a specified outlet temperature, using a default temperature unit that has an offset such as Celsius. It should then check that the stream's outlet temperature equals the input value in that unit, for both the empty and the erasable `DeltaT` cases.